The Closets tab has three problems. On a narrower window the action toolbar runs off the right edge, and the export control at the end of the bar is pushed out of reach. The items in the actions menu do nothing when clicked, because their command never reaches the view. In the cables grid the "Run" and "On plan" columns stay empty even when the cables have a name and a measured length. I want all the actions and the export to stay usable at any reasonable width, the menu items to run their commands, and those two columns to show their data.

The bar is a Grid with the columns "Auto,8,240,16,Auto,*". The actions sit in column 4 as a horizontal StackPanel with spacing 8. An Auto column that holds a StackPanel asks for its full width and never wraps, so when the window is narrow the Auto column keeps its width and the last column gets squeezed. That last column is probably where the export lives. I will swap the last two widths to "*,Auto", so the export column always gets its size first. I will also make the actions a WrapPanel with ItemSpacing 8 and LineSpacing 4, so it flows onto a second line in the space that is left. The whole group's IsEnabled binding to HasCloset stays as it is.

The menu items get Command through a binding with a FindAncestor RelativeSource whose AncestorType is UserControl. A menu opens in a popup, and the popup has its own visual root. A visual-tree search from the MenuItem therefore never reaches the ClosetsView, and the binding quietly produces nothing. Setting Tree to TreeType.Logical lets the search climb the logical parents, which do run from the menu back to the view. This fixes it in place. The other way would be to route the command through the DataContext, which would mean changing the style more widely.

The cables columns bind "Run" and "OnPlan". These are probably not real members of the row type. "Name" and "Measured" look like the right ones, but I still need to check the row view model to confirm. The headers stay as they are. A headless test should show the view over a closet with a cable and check three things: the Run and On plan cells show text, a menu item has a non-null Command once the menu opens, and the export is still arranged inside the bounds of a narrow window.